The stars placed in the scene are drawn very small and, unlike the other visible triggers, have no sound of their own to play when collected. Stars should be larger, get a sound named after the star like other sensors, and keep a round pickup area.

Today Star places the object at a scale of 0.032 by 0.032, calls Visible itself, and adds a trigger SphereCollider with radius 10. It never gets an AudioSource. Sensor is the helper that gives visible triggers their sound, a clip named "sonido" plus the object's name. But Sensor always adds a trigger BoxCollider. Routing stars through it as it stands would give each star both a box trigger and a sphere trigger. I could copy the AudioSource line into Star, but then the clip naming would live in two places. So I'll give Sensor an optional flag that defaults to box, which leaves every existing caller unchanged, and have Star pass false and keep its own sphere.

Raising the star scale to 0.1 also changes how big the pickup sphere is, since the collider radius is probably scaled by the transform. So I'm lowering the radius to 5 to keep the pickup area sensible. I should still check how it feels in play. A test should pin down three things: a star ends up with an AudioSource whose clip is "sonidoEstrella" plus its id, it has exactly one trigger collider and it is a sphere, and other sensors still get a box trigger.